The color legend drawing routine leaks GDI resources. Every time the legend is redrawn, a Graphics object, a Font and one brush per entry are created and never released. On forms that repaint often or page through many entries, GDI handles keep growing. Redrawing should release everything it allocates while looking exactly the same as before.

Today the routine returns early when CurrentPage is -1. Otherwise it builds a Font through FontFactory.CreatFont, passing this.CreateGraphics() inline, so that Graphics object is never disposed. It then loops over ScreenshotDisplayFilterList starting at CurrentPage * NrOffColums. For each entry it creates a new SolidBrush, passes it straight to FillRectangle and drops it. Every one of these wraps a GDI handle, so they pile up until the finalizer runs.

I'll put the measuring Graphics in a using block that ends right after the font is created, since it's only needed for sizing. Each brush goes in its own using around FillRectangle. Brushes.DarkGray is a shared stock brush, so it stays undisposed. The Font can't be a using local because it's assigned to the Font member that the loop uses, so I'll dispose it explicitly once the loop finishes. The loop can exit through break, and that still reaches the dispose. The early return happens before the font exists, so nothing leaks there. One risk remains: if anything else reads Font after this method, it would get a disposed font. That still needs a look. A test should redraw repeatedly and check that the GDI handle count stays stable and the output is unchanged.